The deep-copy helpers for arrays, lists, team pairs and maybe values still call a DeepCopy method on each element, but the copy method that Cloneable<T> types are meant to expose is Clone. Until these helpers use the same name, they drift out of step with the element types they copy, and they may not compile. Each element, Blue and Orange slot, or Some value should be copied through Clone, with behaviour otherwise unchanged.

Every helper in DeepCopyExtensions is constrained on Cloneable<T>. CopyArray and CopyList map each element through Select. CopyTeamPair builds a new TeamValues<T> and fills only the Blue and Orange slots. The maybe helper copies the value when HasValue is true and otherwise returns None. All of them currently call DeepCopy. The copy operation on the element types is probably now called Clone, which fits the wider cleanup happening in other files, so these call sites have to follow. I could leave a DeepCopy alias on the interface, but that keeps two names for one operation, so I will rename the calls here and leave the interface alone.

The behaviour should otherwise stay exactly as it is. A null array still throws from Select. CopyTeamPair still ignores any team other than Blue and Orange. None stays None. I will update the comment in CopyArray so it names Clone. Any other callers of DeepCopy across the project still need a look. A test should check that a copied array or list holds new instances equal to the originals, that changing a copy leaves the source untouched, and that a None maybe stays None.